In the honoraires import control, the three lists that drive validation and the totals report have names like typehon4, typehon52 and typehon53. Nothing in those names says what the lists hold, so every check using them is hard to read and easy to misuse. Rename them so each one says what it holds: the accepted fee-type codes, their display labels, and the codes whose date is mandatory. This is a readability change only. The accepted codes, the error codes raised, the titles and the report rows must stay exactly as they are for both OQN and DGF.

Right now the method builds three ArrayLists depending on statut. For Statut.oqn, typehon4 holds the codes "50" to "54", typehon52 holds the matching labels such as "50 - Honoraires médicaux-médecins intervenant en SSR", and typehon53 holds "50", "51" and "54". For Statut.dgf, typehon4 holds "60" and "61" and typehon52 their two labels, and typehon53 stays null. The names carry numeric suffixes whose meaning is unclear. They describe neither the list's role nor its content, so a reader has to trace every use to find out what each list is.

Tracing the uses shows the roles. typehon4 seeds the Total dictionary with one zero entry per code. It feeds the check that raises Fichier + "C03" when tab[RHSCONFIRME_RHS] is not among the accepted codes. It also supplies the keys in the report loop. typehon52 is only read in that report loop, where it gives the label for each row next to the formatted total. typehon53 is read only inside the statut == Statut.oqn branch, where a code in it raises Fichier + "C01" with LIB_F7_C01. That branch is probably the missing-date path, which makes this list the set of fee types whose date is mandatory. So the names I'll use are lstTypesHonoraire, lstLibTypesHonoraire and lstTypesHonoraireDateObligatoire.

The code hints at bigger cleanups. The codes and labels are two parallel lists joined only by index, and a dictionary from code to label, or a small typed list, would remove that pairing. The untyped ArrayList could also become List<string>. I'm not doing either here. Changing the structure would mean touching how Total is seeded, how the report loop walks its entries, and the Contains checks. That turns a zero-risk readability change into a behavioural one. I keep the ArrayList type and the index-based pairing, and change only the names.

The detail I must keep intact is the parallel ordering. The report loop runs i from 0 while i < Total.Values.Count. It reads the code at index i from the codes list and the label at index i from the labels list, then looks up Total by that code. The string literals in each initializer stay the same and in the same order, including the trailing space in "60 - Honoraires des PH ". That keeps the pairing exactly as it is today. The DGF branch still never assigns the mandatory-date list. That is fine, because the list is only dereferenced under the OQN condition, and the rename does not move that access.

All three are locals of this method, so the other places to update are every reference inside it: the foreach that seeds Total, the C03 membership check, the C01 membership check, and the two indexed reads in the report loop. No other file should refer to them, and nothing else in the project needs to change. Once the edit is done I'll compile to confirm no reference to the old names is left.

For tests, the goal is to pin down that behaviour does not move. For an OQN file, a line with a fee type outside 50–54 must still raise F7-C03 with the "(format = 50 à 54)" title. A line with 50, 51 or 54 must still raise F7-C01 when that path is hit. The report table must list the five labels in order, each with its 0.00-formatted total. For DGF, a type other than 60 or 61 must raise F8-C03, and the report must have two rows with the matching labels. No mandatory-date error may be raised for DGF.